The routine that writes a bitmap out as an icon encodes the structure sizes as bare numbers (40, 6 + 16), which makes the header offsets hard to read and check. The sizes should be readable by name, and the bytes written must not change.

Right now the icon writer computes the image data size as 40 plus the pixel bytes plus maskBytes, writes the image offset as 6 + 16, and writes the BITMAPINFOHEADER size as a literal 40. Those numbers are the icon directory header, one directory entry, and the info header. Nothing in the code says so, and the same 40 shows up in two places that have to stay in agreement. I want local constants named headerSize, entrySize and infoHeaderSize, declared next to the width and height setup, so each write says what it stands for. Keeping them local is enough for this one method and avoids widening any class surface. I could have added comments beside the literals, but that still leaves two copies of 40 that can drift apart.

The values themselves stay the same, so the file format is unchanged. A test should compare the output for a small bitmap, including a width that needs mask row padding, byte for byte against the current output. It should also check that the offset field reads 22 and the info header size field reads 40.